Animation parameter definitions break on machines whose system locale uses a comma as the decimal separator. Attack timings and offset values written with a period are read wrongly or throw. They need to parse the same way everywhere, whatever the player's regional settings.

In EntityAnimationParametersDefinition, the attack timings are split into strings and each one goes through Convert.ToSingle. The X,Y,Z offset parser does the same for its three components when the split array has length 3. Convert.ToSingle(string) uses the current thread culture. On a German or French locale, "0.5" is probably read as 5 or fails with a FormatException, depending on how the grouping separator is handled. The data files are authored with periods, so the data format is culture-neutral and the parse should be too.

The smallest fix is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call, which means adding the System.Globalization import. I could switch to float.Parse or TryParse, but that would also change error behaviour, and I want to keep this fix narrow. I also don't want to set the thread culture globally, because that would affect unrelated UI formatting. A test should set CurrentCulture to something like de-DE and check that "0.5" timings and offsets come back as 0.5f.